When a row's selection box is ticked or cleared in the listings adapter, the adapter updates its own id list but tells nobody. The host screens need to learn about each selection change so they can keep their selected-items lists and the displayed selected count in sync.

Right now the adapter's selection handler removes the row's id from ItemIds and re-adds it when e.Selected is true. That keeps GetIds accurate, but the selection stays private to the adapter. It already exposes ItemClick for taps, so the natural fit is a matching public event carrying the same RVSelectEventArgs. I raise it after ItemIds has been updated, so a subscriber that reads GetIds, or recounts from the adapter's ids the way SetEditSelectedCount appears to, sees the new state. The doc comment states that ordering.

I use a null-conditional invoke so adapters nobody listens to behave as before. The fragments that handle selections, which now add to and remove from SelectedItems and use e.Selected, probably need to subscribe to this event, and I still need to check that wiring. A test should tick and then clear a row. It should confirm the event fires each time with the right Selected value, and that GetIds already reflects the change inside the handler.